The arrow overlay on the tool tree view has two problems. After the tree view is unloaded and loaded again, for example when switching tabs, the arrows stop updating, and they only come back if the enabling property is toggled off and on. Separately, redrawing a tree with no items throws. Arrows should come back on their own after a reload, and an empty tree should simply draw nothing.

Right now TreeViewUnloaded calls DetachHandlers to remove this instance's handlers. The comment says outright that a later reload does not redraw unless the property becomes true again. Nothing reattaches on a reload, so a tab switch leaves the overlay stale. I'll keep the detach on unload so nothing fires while the view is gone. I'll also subscribe a one-shot handler to _treeView.Loaded that unsubscribes itself and then calls AttachHandlers. This is better than subscribing Loaded permanently, because that could attach twice on repeated loads. I still need to check that AttachHandlers is idempotent, or at least does not re-add the Unloaded handler alongside an existing one. If it re-adds it, repeated cycles would stack subscriptions.

For the crash, the redraw reads _treeView.Items[0] as the root after clearing existing edges from TopMostGrid. I'll return early when Items.Count is 0. The old edges are removed before that check, so an empty tree leaves a clean overlay rather than stale arrows. Tests should cover three things: an unload then reload followed by an item change redraws the arrows, an empty tree redraws without throwing, and two reload cycles do not attach handlers twice.